The twin-flower enemy AI script is hard to read. In the damage handler, the locals unpacked from the event arguments carry long prefixed names, and the ones for element and ammo type are spelled the same as their own types. The local for argument slot 5 is named as an armour-piercing ratio, which probably does not match what callers put there. The animation update uses an opaque name for the death-animation variant index and has a stray pair of parentheses. Please tidy these names so the code reads clearly. Damage reactions and animation choice must behave exactly as before.

In `事件响应_伤害` the handler unpacks the `object[] A` payload into locals: the source GameObject at index 1, floats at indices 2 to 5, and the two enums at 6 and 7. Only the force value is really used. The handler subtracts `抗性_防具_力度` from it once if `抗性_防具_生命值 > 0`. It then switches to "hit" when the result exceeds `抗性_力度` and the current animation is not "bhit", and to "bhit" when it exceeds twice `抗性_力度`. Every local repeats a `伤害_` prefix. Two locals, `伤害_属性类型` and `伤害_弹药类型`, shadow their own enum type names, so every later mention is ambiguous. The slot-5 name `伤害_攻击破甲比例` presents the value as an armour-piercing ratio. I believe senders actually pass a direction there, so I'm renaming it `方向`. Before settling that, I still need to check the code that raises this damage event.

I'll use short names: `攻击者`, `伤害`, `力度`, `击退`, `方向`, `属性类型`, `弹药类型`. The indices, casts and comparisons stay as they are, so the control flow is untouched. I'm not touching the payload itself, for example by replacing the object array with a struct. That would mean editing every sender, and this pass is meant to stay local to one file.

In `更新_动画更新`, `Int播放动画` is the numeric suffix appended to the animation name for variants. Only the "death" case sets it. `变体` says what it is. The extra parentheses around `移动_当前方向` in the localScale expression do nothing, so I'll drop them. The FadeIn call still concatenates the animation name with the same integer and passes the same fade arguments.

Nothing outside this class should need to change, because these are all locals. I only need to confirm that no new name collides with a field or type in scope. `伤害` looks like a plausible collision, so that one needs a quick check. A test should pin down that a force just above `抗性_力度` yields "hit", that more than double yields "bhit", that armour with positive health lowers the force first, and that an ongoing "bhit" is not replaced by "hit". The animation names passed to FadeIn should also be identical before and after.